The game client tests start connector programs in the test process on ports that are picked as free but then let go before the program binds them. If another socket takes the port in between, the program throws on its background thread, and the test either hangs on a port that never answers or fails for reasons unrelated to the code under test. Some of these tests also talk to a connector before it is up. The tests that start a connector should always reach one that is actually up, so that they stop failing at random.

Right now each test in GameClientTests starts its programs by hand. The PvZ test calls ConnectorTestHost.FreePort, puts that port into the PVZ_FUSION_CONNECTOR_PORT environment variable and runs PvZHost. The Crash test runs PcsxReduxStandIn on one free port and CrashConnector on another, with CrashConnector pointed at the stand-in. Neither test waits for the program to answer before it builds the client. FreePort opens a listener on port 0, reads the port and stops the listener, so nothing holds the port until the program binds it. Run invokes the entry point on a background thread with no handling, so a bind failure is lost and the test ends up waiting on a port that nobody serves. The Strikers and BBR2 calls go through StartConnectorAsync, which does poll /health. It takes an HttpClient from the caller, but it keeps polling the same port and never starts the program again.

Polling longer does not fix this. If a foreign socket took the port, it may accept a connection and then never reply, so waiting alone can hang. The helper I am building starts the program, watches its thread through a cancellation that the catch in Run fires, and races every readiness check against that cancellation. If the thread failed, or the program does not come up within the attempt limit, it picks a fresh port and tries again. After five ports it throws a TimeoutException that names the assembly. The caller passes in what "ready" means. For the Crash connector in these client tests, any HTTP answer on /health is enough, because the client's own ReadyAsync checks are what the test asserts. The PvZ host and the PCSX-Redux stand-in get their own start helpers. I still need to confirm that the PvZ helper sets the environment variable for each retry port, since that program reads its port from the variable and not from arguments.

The HttpClient will belong to the helper as a shared instance with a 20-second timeout, so StartConnectorAsync drops its http parameter. The Strikers and BBR2 call sites here and in their own test classes have to change with it. The PvZ fixture and CrashConnectorTests move to the same helpers. In the Crash watcher test, a health probe would add queries to the emulator, so that test should wait only for an answer on "/".

No test can reliably force the port race. What matters is that these client tests keep passing: ReadyAsync reports Ready and the deliveries come back confirmed through connectors that really started. A program that never comes up should fail with the timeout message rather than hang.